When a through hole is placed with "drill the parts below" turned on, the parts under the target are not drilled correctly. The base under the plate should get its own simple through hole. It should sit where the hole's axis enters the base, and it should be exactly as deep as the base. Right now that secondary hole is missing or has the wrong size and position, so multi-part drilling cannot be trusted.

In MultiHoles the through depth for each drilled part comes from getValueOfThrough, which measures the part's bounding size along the hole axis. That measurement is in the model's unit, metres, but setth.Depth expects millimetres or inches depending on iuom. A 10 mm base therefore gets a depth of about 0.01. The helper that returns a shape's PositionTransform has the same kind of mismatch. Its translation is in metres, but it is composed with a parent matrix and a ray start that both work in page units, so the ray that finds where the axis enters each part is off. I will convert the depth from ICModelUnits to ICMillimeter or ICInch, and convert the transform's translation to ICPage, both through UnitUtils. That keeps the fix at the boundary where the units meet. Rescaling every caller instead would touch far more code. The interop constants also matter: eShapeTypeInstance needs to count as a container (1) rather than 14, so the search for a part by id probably descends into instances.

The test should open the Under scene and apply a 6 mm through hole with drill-parts on. It should check that the main hole is 20 deep. It should then check that the Base has exactly one HoleSimple child with the through flag set, a depth of 10, and a translation of (0.05, 0, 0.01). Finally, it should check that the Plate has no hole other than the one applied.